The player's pathfinding check in PlayerController compares the A* result against a success value that does not match what StaticTerrain's AStar_Result reports. The code does not compile, or never sees success, so paths to the hovered cell are lost. Successful searches should add their path as before.

Right now, after ComputeOptimalPath runs from terrainNode to m_overHexcell.TerrainNode, PlayerController checks the result against AStar_Result.Success. Only when that check passes does it call RetrieveValidPath on the explored list and add the path to pathfindingResults. WorldController has the same pattern, checking against AStar_Result.Complete. Both callers are moving to AStar_Result_Succeeded, so that is probably the enum's real success member. Success is probably either missing, which breaks the build, or not the value that marks a finished search. I'll point the comparison at AStar_Result_Succeeded so every caller tests the same value. I could add a Success alias to the enum instead, but two names for one outcome would let the callers drift apart again.

The other arguments stay as they are: the true flag, the limit of 0, the DistanceHeuristic and the 1f weight. What the 0 limit means is unclear and still needs a look. Any other non-success result should still skip the path. I still need to search the project for other uses of Success or Complete. A test should pin down two cases: a reachable hovered cell adds exactly one path to pathfindingResults, and an unreachable one adds none.